When remote config is set up, the fetch callback can run before the Firebase analytics component has been looked up. When that happens the callback finds no reference to report through. The component should always be available by the time the fetch result is handled.

Today the initialization sets defaults and calls FirebaseRemoteConfig.FetchAsync with a zero or six-hour cache expiration, attaching ContinueFirebaseRemote through ContinueWith. Only after that does it assign stationEngineFirebase from StationInjector.the.InjectInstance<StationEngineFirebase>(). A continuation can run straight away on another thread, for example when a cached or failed task completes immediately. If it does, ContinueFirebaseRemote sees a null stationEngineFirebase. Moving the lookup ahead of the fetch closes that window without adding locking or a deferred delegation.

I considered TryOrDelegateInjection, but the injector's dictionaries are not synchronized, and the problem is ordering rather than availability. StationEngineFirebase registers in Awake, so it is probably present by the time this runs. It is still worth checking the component order in the scene builder. InjectInstance can still return null if it is missing, so ContinueFirebaseRemote probably still needs its own null check. A test should build the scene and confirm that the retriever holds a non-null StationEngineFirebase before the fetch continuation runs.